Filtering sensors by calibration date or next calibration date gives wrong results near the boundaries. Records whose date falls in the same hour as a chosen start or end time are wrongly included or left out. Stored dates look like "yyyy-MM-dd HH:mm:ss", but the search writes the boundary in a different shape, so the text comparison drifts. Separately, SensorSQLiteHelper is declared in full in two files of the same namespace, so the two declarations clash. The search helpers need to work as one class, and date filtering needs to match stored values exactly.

The search command builder in SensorSQLiteHelper adds a clause for each date bound that is enabled: calibrateDate greater than the start, calibrateDate less than the end, and the same pair for nextCalDate. Each bound is formatted with "yyyy-MM-dd HH;mm:ss" and placed in quotes. The comment beside it says dates are stored as text and compared as strings, so a match depends on the same pattern being used. The semicolon after the hour breaks that. Both strings agree up to the hour, and then ';' sorts just after ':'. So a start bound sorts above every stored value in its own hour, and the "greater than" clause drops all of them. An end bound sorts above all of them too, so the "less than" clause keeps the whole hour, even minutes past the limit. I am fixing the format string at all four places so it matches the stored pattern. I am not changing how the comparison works. Changing how dates are stored would be a much bigger change.

The second problem is structural. This file declares SensorSQLiteHelper, and another file in SelreFen.SensorLib.DataAccess also declares it, there inheriting SQLiteHelper. I am making both declarations partial so they form a single class. I am also removing the base class from the other declaration, along with its duplicated init and search helpers. What is left there still calls SQLiteHelper.ExecuteScalar with SensorSQLiteHelper.Connection, so this part has to supply Connection. I still need to check that. The using for SelreFen.SensorLib.Standard.Sensors is also going away here and in the sensor file, and I need to check that nothing still depends on that namespace. The System.Type qualification elsewhere probably avoids a name clash that appears once it is gone.

A test should store calibrateDate values a few minutes on either side of a start bound and an end bound in the same hour, then check exactly which rows come back. One point still needs a look: whether ':' in the custom format picks up the current culture's time separator.